The test probe for the skinned control names two of its helpers `Move` and `Leave`. These are the same names as members the control already inherits, so the helpers hide them. That probably draws compiler warnings and makes the test read as if it touched the control's own events rather than faking mouse input. The helpers should have names that do not clash, and the test should behave exactly as it does now.

The nested `Probe` class derives from `SkinControl` and adds small public helpers that call the protected mouse handlers directly: `Move` calls `OnMouseMove`, `Down` calls `OnMouseDown`, `Up` calls `OnMouseUp` and `Leave` calls `OnMouseLeave`. `SkinControl` is probably a WinForms `Control`, and `Control` already has public events called `Move` and `Leave`. A method with either name hides the inherited event without `new`, which the compiler warns about. It also muddies the reading, because `probe.Leave()` looks like it has something to do with the focus-leave event when it really fakes the mouse leaving the control. `Down` and `Up` do not collide with anything I know of on `Control`, so I leave them as they are.

Adding `new` would silence the warning but keep the confusing overlap. Renaming is cleaner: `MoveOver` and `LeaveOver` say that the pointer is moving over the control or leaving it. The helper bodies stay the same, so the test keeps driving the same sequence of handler calls. The only other edits are the call sites in the state test: two calls to the move helper and one to the leave helper. The assertions on `CurrentState` stay as they are, so the same checks still pin down the move to `DefaultMouseover`, then to pressed, selected-pressed, selected-mouseover and selected. This is a tidy-up to the test code, like the shared pane set-up in the settings tests. I should still check that nothing else in the project calls the old names.